Today the IDE can only refresh every game options set at once with refresh_all_options. There is no way to refresh a single options set by name after its values change outside the editor, for example from a script or another tool. I want a command that refreshes one options set given its plain name, such as refresh_options operagx, so an open options editor shows the new values. Because options are not named resources, the @NAME form should fail the way any failing command does.

The only refresh command now is refresh_all_options. The options editor test sets option_operagx_game_name on the operagx options object through reflection, runs refresh_all_options, and then checks that a TextBox on the open page shows the new value. For a refresh of a single set, I will add a refresh_options command that takes a name and finds the matching entry in ProjectManager.Current.Options by its name. It should not go through @NAME resource lookup, because options are not named resources, so @operagx must not resolve. In that case the command should fail through the normal command-failure path and print "Command refresh_options failed" instead of failing silently or quietly matching nothing. I still need to check how the command host reports failures so the error surfaces that way, and I will probably register the command next to refresh_all_options.

In the test I will fetch the operagx options object once into a local, since it is now used several times. After the existing refresh_all_options check, I assert that refresh_options @operagx produces the failure text. Then I set the game name to "Again", run refresh_options operagx, and assert that a TextBox shows "Again". That confirms the single-name refresh reaches the open editor. I will also update the class summary to mention refresh_options.